In the Material-visual button renderer of the Android app, the drawable type is imported under the alias `Annotation`. The field declarations and every `new Annotation()` read as though the buttons were annotated rather than given a rounded `GradientDrawable` background. The name misleads anyone reading or changing the button styling. It also clashes in meaning with Android's real annotation types. I want the code to name the drawable type plainly, with no change to how buttons look or behave.

The renderer keeps two fields, `_normal` and `_disabled`, and builds them in `OnElementChanged`. For a button without an image, it makes one drawable with a fill colour, the element's border stroke and the constant `borderRadius` corner. The fill comes from the gradient colour only when `BackgroundColor` is Forms' default, meaning all RGB channels are -1. It also makes a second drawable with a `#F0F0F0` fill and the same stroke and radius. For an image button it makes only `_normal`, with a stroke and radius. All of these come from `global::Android.Graphics.Drawables.GradientDrawable`, but the file brings that type in under a using-alias named `Annotation`. Nothing is wrong at runtime. The only problem is that the alias hides what the objects are.

I plan to replace the alias with a plain `using global::Android.Graphics.Drawables;` inside the namespace and write `GradientDrawable` wherever `Annotation` appears: both field types and the three constructor calls. A more targeted alias such as `using GradientDrawable = ...` would also work, but importing the namespace is the ordinary form. The `global::` prefix stays, because inside `ConsumerApp.Droid...` a bare `Android` could resolve ambiguously. Before committing, I need to check that the wider import does not make some other name in this file ambiguous. `Color` is already aliased to `Android.Graphics.Color`, and the Drawables namespace probably has nothing by that name, but the build will confirm it. I also need to search the file for any remaining use of `Annotation` in the parts I'm not touching.

The behaviour should stay exactly the same: the same fills, strokes and radius on the normal, disabled and image-button paths. A test is not strictly needed for a rename. If I want one, a check that a Material button with no `BackgroundColor` still gets a `GradientDrawable` background with the gradient colour would cover the path I edit most.